In the broadcast laps view, switching to a session that has no recorded laps still shows the primary and secondary driver from the session viewed before. That is misleading and can mix data across sessions. An empty session should show no selected drivers and no laps.

In BroadcastDataViewViewModel the method that rebuilds the driver list clears Drivers and then returns early when sessionLaps is empty. PrimaryDriver and SecondaryDriver are never touched on that path, so they keep pointing at drivers from the previously selected session. The lap collections are probably filled from those driver selections, so stale laps can stay visible as well. The fix is to set both PrimaryDriver and SecondaryDriver to null before that early return. I prefer this to restructuring the method so the rest of the rebuild runs on empty input. Clearing both keeps the non-empty path as it is. Clearing only one driver would still leave half of the view stale. I still need to check that setting the drivers to null makes the property handlers empty the lap lists rather than throw.

The test belongs at the end of the existing BroadcastLapsTests scenario, which already has a session with laps selected and a lap deleted. It adds an empty Monza race session through BroadcastingRepository.AddBroadcastSession and selects it. It then asserts together that PrimaryDriver is null and that PrimaryDriverLaps and SecondaryDriverLaps are empty. The test file needs the Entities namespace for BroadcastSession.